The VR indicator widget shows values against the wrong dates whenever a bar in the sorted time series is skipped during data collection. After a skip, every later value is shifted onto an earlier timestamp. Each VR result should be keyed to the bar it was actually computed from.

Right now the loop walks sorted_time and appends close and transaction_volume only for bars that pass its checks. Bars that fail are skipped, so the collected arrays can be shorter than sorted_time. After formulas.vr fills ret_pop, the keying loop runs over close.Count but takes the timestamp from sorted_time[i]. The existing comment already admits the problem: once a bar is skipped, index i in the results no longer matches index i in sorted_time. Every value after the gap lands on an earlier time, and the last real timestamps get no value at all.

The simplest fix is to record the timestamp in a kept_time list, in the same branch where close and volume are appended. The three lists then stay index-aligned by construction, and the keying loop reads kept_time[i]. I prefer this to mapping indices back afterward or filling gaps with placeholders, because it matches exactly what vr receives. kdj_dic is still cleared before it is refilled. A test should feed a series with a skipped bar in the middle and check that each value after the gap is keyed to its own timestamp. It should also check that skipped timestamps have no entry.